The partial `SoapServiceClient` class for the Norretor import/export service is split across several files, and it no longer compiles.

The public completion events, such as `TestSet_CreateCompleted` and `TestRun_RetrieveCompleted`, are declared with explicit add/remove accessors. However, the private `On…Completed` callbacks still test and raise those events by their public names. The delegates behind them have short names (`ga`, `gb`, …) whose meaning is unclear.

Several parts of the class also repeat the same class-level attributes. I want the client to build again with behaviour unchanged: subscribers still receive the same completion event arguments. The backing storage should also be readable.

In this file, each private callback, such as `OnTestSet_CreateCompleted` or `OnTestSet_RetrieveByFolderCompleted`, does the same three things. It checks whether the public event is non-null, casts the state to `InvokeAsyncCompletedEventArgs`, and raises the event with a typed args object built from `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`.

That pattern only works for field-like events. In the companion file, the events are written with explicit add and remove accessors that forward to separate delegate fields. C# does not let you compare such an event to null or invoke it, even from inside the class. So every one of these callbacks is a compile error. The fix is for the callbacks to work with the delegate field that the accessors actually store into.

The backing fields are currently named `ga`, `gb`, `gc` and so on. Where those names come from is unclear, and they do not say which event each one serves. Pointing the callbacks at `ga`-style names would compile, but it would be easy to wire `OnTestSet_CountCompleted` to the wrong letter, and nobody could check it by reading. So I am renaming the storage to names derived from the event: `testSet_CreateCompletedHandler`, `testSet_CountForFolderCompletedHandler`, and the same pattern for every event. I considered turning the events back into plain field-like events, which would let the existing callbacks compile untouched. I am keeping the explicit accessors because the other parts already use them consistently, and changing those declarations would touch far more code. The rename has to be applied in step everywhere: the event accessors in the companion file, the field declarations themselves (which probably sit alongside the events, though that still needs a look), and the callbacks here and in the AutomationHost and AutomationEngine parts.

The second problem is the attributes. Several partial declarations of `SoapServiceClient` each carry `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute`. Attributes on partial declarations merge onto the single class. Neither attribute allows multiples, so repeating them across parts is a duplicate-attribute error. I am removing them from this part and from the others that change with it. Whether any part should keep them still needs a look. Dropping `DebuggerStepThrough` also means the debugger will step into these callbacks, which helps while checking the new wiring.

For edge cases, the callbacks must keep passing exactly the same values, including `e.Results` for the typed args and the plain `AsyncCompletedEventArgs` for the void operations such as `AutomationHost_UpdateCompleted`. When nothing is subscribed, the field stays null and the callback must silently do nothing, as today. Each field has to be typed to match its event's `EventHandler<T>`, or the invoke line will not compile. That gives a useful check that no callback is paired with the wrong field.

A test should first pin down that the project builds. Beyond that, for a representative operation such as `TestSet_CreateAsync`, it should show three things: a handler added through the public event fires once with the expected result and user state, a removed handler no longer fires, and completion with no subscribers raises nothing and does not throw. I would also check one void-returning operation, so both argument shapes are covered.